After sending CCC, our FTP wrapper reaches into FluentFTP's BaseFtpClient through a private field named "m_stream" to find the control stream. That breaks silently whenever FluentFTP renames or moves the field, and clearing the command channel would then fail at runtime. Find the control stream through a more stable route. Any refused reply should still raise the same FtpException everywhere.

Today the CCC path sends the command, then uses reflection on BaseFtpClient's non-public "m_stream" field to get the stream. It then invokes FtpSocketStream's non-public DeActivateEncryption. Looking up a field by its name string is the most fragile step. FluentFTP probably exposes the base stream through its IInternalFtpClient interface as GetBaseStream(). Casting _ftp to that interface gives a typed FtpSocketStream and a compile-time check. Calling DeActivateEncryption still needs reflection because it stays non-public, so that risk remains. I'm narrowing the dependency, not removing it.

While in here, I notice EndTransfer and Execute both repeat the same test. If reply.Success is false, they throw an FtpException built from the code and message, with FtpExceptionStatus.ProtocolError. I'll move that into one private static Check(FtpReply) so both paths report refusals the same way. Behaviour should not change: same condition, same message format, same status. A test should pin down two things. After CCC, commands keep working over the plain control channel. A refused reply, both from Execute and at the end of a transfer, raises FtpException with ProtocolError and the server's code and text.